The race camera always starts in its default mode, even when the player switched to another camera mode in a previous race. It should open in the last camera mode the player chose, so they don't have to switch again every race.

Right now CameraCar.Start only grabs the SimpleCamera component. The cameras field keeps whatever value it was given on the object, so every race starts in that mode no matter what the player picked before. The game settings on GameData already have a last_camera value. I'll look it up in Start and cast it to the Cameras enum. That way the camera is set once, before the first LateUpdate, and I don't have to touch the switching logic. I still need to check where last_camera gets written when the player switches, and whether its numbers line up with the enum order.

A race scene may run without GameData, for example a scene loaded directly in a test. In that case FindObjectOfType returns null, so I guard the lookup and leave the serialized default alone. The class summary should also say the camera starts in the last chosen mode. A test should check that cameraCar.cameras equals the saved setting right after the race loads. The existing race test keeps covering later switches, like F leading to Smooth with follow_target off.